The date properties on our entity view-model wrappers, such as `SelectedDate` on `VesselVoyageRequestViewModel`, sit inside the same class bodies as all the plain passthrough properties. I want them kept apart from the simple wrappers so date behaviour can be reviewed and adjusted in one place, while screens and bindings keep working.

Today `SelectedDate` is a passthrough like `VesselId`. Without an Entity it reads `default(DateTime)`, so DateTime.MinValue. With an Entity the setter writes and calls `AddConditionalIsDirty` only when `object.Equals` reports a difference, which compares ticks and ignores Kind. It then raises PropertyChanged either way. The same pattern repeats in other wrappers with `LastOccured`, `NextDue`, `StartDate`, `EndDate` and `CompletedDate`. I want the date members out of these bodies, so I make each class `partial` and drop the date property here. It probably gets redefined in a separate partial part, which keeps the class name, namespace and base type as they are. Subclassing or a helper would change the type, or would still leave the members tangled in here.

The risk is that a binding silently breaks. `SelectedDate` must still exist under the same name and type in the other part, with the same null-Entity default and the same notify-even-when-unchanged behaviour. Otherwise bindings and `RaisePropertyChanged(() => SelectedDate)` callers stop resolving. Every partial declaration also has to agree on the base class, which still needs a look. A test should pin down four things: the MinValue read with no Entity; no dirty flag when the same ticks are set with a different Kind; a dirty flag on a real change; and PropertyChanged raised even when nothing changed.